Several files in the ScoringEngine view-model layer have piled up `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings, and makes the real dependencies of each class hard to see. This file should keep only the imports its code actually uses. It is a tidy-up with no change in behaviour.

The header of this file imports a long list of TorteRex namespaces that nothing in the body appears to use. These include Cloud.Objects, CalneVo.Objects, Decoder.Objects, the DeviceCenter and Broadcasting object namespaces, and SharedResources.Language. It also imports several ViewModel sub-namespaces such as ObjectModel, GridFilter, Analysis and Extensions, plus TimingEngine's EventArgsClasses. They are probably leftovers from code that moved out of this class. I plan to delete only those directives. The System, TimingEngine, ScoringEngine.Model, Logging and Dispatcher-related imports stay, because the class clearly relies on them.

The main risk is extension methods. A directive like ViewModel.Extensions can look unused and still be what makes an extension method resolve. The same goes for types referenced only inside a nameof or an attribute. So I should let the compiler decide rather than rely on a plain text search. The same cleanup is happening in sibling RaceViewModel partials, where dead fields and properties are also being dropped. If any of those removed members were used from this file, that needs a look. No test can pin down a change to imports. The check is a clean build with no new errors, and the existing tests should still pass unchanged.